Text drawn by the font renderer puts the kerning gap in the wrong place. The first two glyphs on a line sit without it, and an extra gap trails the last glyph. Kerning should fall only between glyphs on the same line, so spacing looks even and lines probably match their measured widths when aligned.

Right now, in the sprite branch of ZALREVIA_FontRenderer, the glyph's quad is emitted at `position` first. Only afterwards is `kerning` added, and only when `lastTokenIndex > 0`, and then `token.Width` is added. So the kerning a token earns for having a predecessor ends up shifting the glyph after it, not the glyph itself. With a first glyph that gets none, the gap between glyphs one and two is missing, and the last glyph on a line carries a trailing gap. The comment already states the intent: kerning goes only between tokens on the same line, never before the first. The code simply applies it at the wrong moment.

The fix is to move the `lastTokenIndex > 0` check so it runs before the glyph is placed. The `currentColour.a` test stays unchanged, so transparent glyphs still advance by kerning and width. The tokenizer's width measurement probably assumes the same between-glyph rule, but I'll check `LineWidth` to confirm. A test should use a two- or three-glyph line with non-zero kerning. The first glyph should sit at the line start. Each later glyph should be offset by the preceding widths plus kerning once per gap. Nothing should be added after the last glyph.